Several request classes start their JSON-building method by assigning `this` to a local variable, for example `EntrustBatchPaymentRequest _request = this;`. Every field access then goes through that alias. The alias adds nothing. It hides that the method only reads the object's own fields, and it makes the code harder to follow. Remove the alias so these methods read their fields directly. The JSON they produce must not change at all.

In `EntrustBatchPaymentRequest`, the method does three things in order. It writes `agentBatch` under "EntrustBatch". It appends `"},\"Details\":"` followed by `dic`, then a closing brace. It then puts the `dicRequest` output and a comma in front of all of it. The fields are read through `_request` only because of the local alias. Since `_request` is just `this`, switching to bare field names cannot change what is read. The order of the pieces, the brace counts and the catch path all stay as they are. The other request classes (`Deposit`, `QRPayCode`, `AgentBatchPaymentRequest`, `GuanteePaySendMQOrder` and others) use the same pattern under other alias names such as `t`, `ts` and `lWithholdingRequest`. I'll clean those up in the same way.

I'm not touching the unusual brace handling, where each piece closes an object that `WriteDictionary` left open. A test should pin down that the serialized string for a populated batch request is exactly the same before and after the change, including the two closing braces.